The ECG view does not build: its unit conversion passes UVCalculation.ENABLED_CHANNEL.CHANNEL1, a name the enum probably does not define. The view needs to compile and convert its channel 1 samples to the chosen unit, so it can be opened and tested.

In the ECG view's data handler, once the heart rate is computed, the samples are converted to CTR, PTR or uV whenever the plot is not in count units. CalculateUNIT is called with the slot text from cmb_getSlot_A and an ENABLED_CHANNEL value of CHANNEL1. The enum member is probably named CH1, so this call fails to compile and the view cannot be built. I'll check the UVCalculation declaration to confirm before I rename anything. The fix is to pass ENABLED_CHANNEL.CH1 here. I prefer that to adding a CHANNEL1 alias to the enum, because other views already use the enum and an alias would leave two names for one channel.

The order stays the same: conversion still runs after heart rate, so the detector still sees counts. A test should open the view, feed it slot A packets in a non-count unit, and check that the run goes through without error and that the plotted value is the converted channel 1 signal.